The set's TAR conversion rule formula should be able to use the individual reading values of a measurement, but the TAR conversion input only exposes the nominal and expected value. The formula should get one value per reading, read from the stored values according to the set's reading entry logic.

The TAR conversion input holds Nominal, ExpectedValue and UseExpectedValue, and it derives CalculatedExpectedValue through MeasurementMath.GetExpectedValue. Nothing on it turns the stored, serialized reading string into per-reading numbers. How that string is read depends on the reading entry logic, because measured, difference method and substitution method entries are stored differently. I therefore use ReadingEntryLogicFactory.Create rather than parsing the string myself. The method returns a nullable double array, sized by ReadingCount, from the chosen logic's Deserialize. The input needs ReadingEntryLogic, ReadingEntryMath and ReadingCount for this, so I must make sure it carries them and that callers fill them in.

The factory switches only on the logic. Its own doc says the math and the double substitution sequence name no variants, so I pass ReadingEntryMath through and a default DoubleSubstitutionSequence. An unknown logic throws InvalidEnumArgumentException. How empty or null stored values behave still needs a look in Deserialize.

Tests should pin down three things. Measured and IIILogicRemarkS must give the same array. The difference and substitution methods must each yield one value per reading. An invalid enum must throw.